Sales, sales edit and credit notes each work out, in their own way, how much of a redeemed amount comes off each GST band before tax is computed. The sales edit screen divides by the band total inline, with no check for a zero total. The other two screens each call a helper of their own. This makes it easy for the three screens to disagree on the tax for the same bill, or to fail on edge cases. All three should split the redeemed amount across bands by one shared rule, so the tax figures always match.

In the sales form, the tax for each band (d5, d7, d9, d11, with divisors 105, 112, 118, 128 for Including and 100 for Excluding) is computed the same way. The code takes the band's discounted total, subtracts that band's share of the redeemed amount num15, multiplies by the half-rate text value, and divides. The share comes from an unqualified call, RedeemShare(num15, band, bandTotal). I still need to check where that call resolves. It is probably a private copy of the same formula that lives on the form.

The credit note class already has RedeemShare(redeem, band, bandTotal). It returns zero when bandTotal is zero and otherwise returns redeem * band / bandTotal. It is private, so nothing else can use it. The other sales screen also calls an unqualified RedeemShare, and the sales edit screen writes redeem * band / bandTotal inline with no zero guard. So the same rule exists in at least three forms. Only some of them handle a zero band total, and a fix to one will not reach the others.

I will make the credit note helper internal and add a comment saying the sales and sales edit screens share it. Then I will point every band calculation in this form at CreditNote.RedeemShare, and do the same on the other two screens. I considered a new neutral utility class as the home for the helper. I am not doing that because the credit note version already has the guard, and moving it would touch more code for no gain in behaviour. Once this form no longer calls its local helper, any local copy becomes dead. I need to confirm it has no other callers before removing it.

For this form, the result should stay the same if the local helper matches the shared one. I still have to check that: whether it guards bandTotal == 0, and whether its multiply and divide run in the same order, since decimal rounding can differ slightly. Each band is only computed when its total is above zero, so the band argument is always positive here. bandTotal is presumably the sum of the bands, so it should be non-zero whenever a band is. The guard only matters if bandTotal is worked out differently from the band values. When num15 is zero, the share is zero and the tax is unchanged. The central and state halves are still filled from one sum, and that does not change.

Outside this form, the sales edit screen gains the zero guard it lacked. Its results for non-zero totals should be unchanged, because the formula is the same. The other sales screen's calls change the same way as this one's. The credit note class changes only in visibility and gains a comment.

A test should build a bill with amounts in several bands and a non-zero redeem. It should check that the sales, sales edit and credit note paths give identical per-band tax for both Including and Excluding. One useful case is 1050 inclusive at 5%, which gives 25 per side when there is no redeem. The test should also check that RedeemShare returns zero for a zero band total rather than throwing. Finally, it should confirm that the shares across bands add up to the redeemed amount.